Many call sites in the dungeon code are written in a short form: they call the effect helpers with just a prefab name and parent, call InvokeEffectRaceWeak with only a target, call the fader with no callback, or pass the wait time by name. Those calls do not compile today because each method requires every argument in full. The effect helpers, fader, damage, grid and floor-result methods should accept these shorter calls with sensible defaults. An effect spawned without a given rotation must appear unrotated rather than with a degenerate orientation. Named arguments used by callers must match the parameter names.

Right now InvokeEffect, InvokeEffectByEffectId and InvokeEffectRaceWeak declare every parameter as required. InvokeEffect takes a prefab name, parent, position, a local flag, a rotation, a delay, a start callback, a wait time and a finish callback, and passes all of them to _loadAndPlayEffect through a coroutine on the singleton instance. Callers that want an effect parented at the origin with no delay and no callbacks still have to spell out every argument. Call sites written in the short form fail to build, as do the similar short calls to FadeIn, FadeOut, AddExp, Exec, RemoveObjectAll and the two SetDamage methods.

The simplest fix is to give the trailing parameters optional defaults, not to add overloads. Overloads would multiply entry points, and with this many parameters the combinations quickly become ambiguous. Defaults keep one signature and let each caller stop at whatever it cares about. For InvokeEffect I default position to zero, aIsLocal to true, the delay and wait time to 0, and both callbacks to null. InvokeEffectRaceWeak gets a zero offset and no delay. InvokeEffectByEffectId keeps aPosition required and defaults everything after it.

Rotation is the awkward one. C# only allows a compile-time constant as a default, so I cannot write Quaternion.identity; default(Quaternion) is the only option, and it is all zeros, which is not a valid rotation. So inside InvokeEffect I check whether the incoming rotation equals default(Quaternion) and replace it with Quaternion.identity before starting the coroutine. As a side effect, a caller who explicitly passes a zero quaternion also gets identity. That is fine, because a zero quaternion never meant anything usable. I still need to check whether InvokeEffectByEffectId forwards its rotation through InvokeEffect or goes straight to the loader. If it goes straight to the loader, its defaulted rotation needs the same normalization.

The wait-time parameter of InvokeEffect is renamed to waitTime. Some callers probably pass it by that name, and named arguments have to match the declared name exactly. The doc comment's param tag changes with it. The same concern shows up elsewhere: the fire calls in the damage code currently pass ignoreFx by name. They need to pass aIsFixBlockStop: false instead so that they name a parameter that actually exists on InvokeFire and InvokeFireMonster. I should search for other named-argument uses of these helpers.

With the callbacks now defaulting to null, the early-return path for an empty prefab name matters more. The comment there says both callbacks still fire at once, and that the start callback gets a null object. I need to confirm that this path, and the coroutine's own callback invocations, check each callback for null before calling it. Otherwise a short call with an empty name would throw. InvokeEffectByEffectId returns without calling either callback when there is no instance, so it needs no change there.

A test should call InvokeEffect with only a name and a parent and confirm the spawned object is local to the parent, at zero position, with identity rotation and no delay. It should also check that passing waitTime by name compiles and takes effect, and that InvokeEffectRaceWeak runs with just a transform. Finally, an empty prefab name with no callbacks should return cleanly, and with callbacks both should fire immediately.